The node library's namespace now has, or is getting, wrapper types whose short names match AutoCAD database classes. Inside that namespace, bare names like `Viewport` can resolve to the library's own type instead of AutoCAD's. The viewport matrix helpers (DCS2WCS, WCS2DCS, DCS2PSDCS, PSDCS2DCS) must keep extending AutoCAD's database `Viewport`, so existing callers compile and return the same transforms.

These four extension methods take `this Viewport vp` and read `TwistAngle`, `ViewDirection`, `ViewTarget`, `CustomScale`, `CenterPoint` and `ViewCenter`. Those are members of the AutoCAD database viewport. The short name depends on a using directive, but C# looks at types in the enclosing namespace, `Autodesk.AutoCAD.DynamoNodes`, before it looks at usings. The other files already show this clash: `BlockReference`, `Polyline` and `Face` are being spelled out in full, and `CommonConstruct` now takes both a node-side `BlockReference` and the database one. If a node-side `Viewport` exists or is added, these helpers would probably bind to it and stop compiling.

A file-level `using Viewport = ...` alias would not help. Members of the enclosing namespace still win over it. An alias placed inside the namespace block would not work either, because the name would then be ambiguous with the node-side type. Writing `Autodesk.AutoCAD.DatabaseServices.Viewport` in each signature is explicit and matches what the other files do. So I qualify the parameter type in all four methods and leave the matrix bodies untouched.

Callers that pass a database viewport keep binding to the same methods. Any caller holding a node-side wrapper would have to unwrap it first, which is worth a look across the project. A test should check that the project compiles and that the math is unchanged. Composing DCS2WCS with WCS2DCS, and DCS2PSDCS with PSDCS2DCS, on a sample viewport should give the identity.